Friends' banners in the poker client have no way to show what a friend just did: came online, sat down at a table, is watching one, or went away. The presence data a friend carries records none of this. It also cannot mark a presence as belonging to a table or tournament game event, which the banners need so they can react to friend activity.

Today ZoomDataTransferObject holds a friend's presence: isOnline, roomId, snUid, imageUrl. It says nothing about what changed, and nothing about whether the presence is the player's own or a table's or tournament's event. The friend presence feature is about to compare the previous isOnline and roomId with the new ones. From that it raises events such as BuddyCameOnline and ActiveFriendSitDown, and it needs somewhere to record the action it inferred. So I add an Action enum and field, a Type enum with an int type field, and a channel string for the game session a game event belongs to.

Consumers probably expect a numeric zid, a long room id and a pictureUrl. I expose these as read-only views over the existing fields rather than as new stored state, so seeding stays in one place. zid parses snUid and falls back to 0 when the text is not a number. Tests should cover that fallback, and that roomIdAsLong and pictureUrl return the underlying roomId and imageUrl.